In the sync waveform editor, changing the period does not keep the sync delay step. The rising edge should stay at the same sixteenth of the period it was on, scaled to the new period, with the falling edge following half a period later.

In the WaveformPeriod setter of SyncWaveform1055, the clamped value goes into _WaveformPeriod once before the comment that says to calculate the rising edge from period and index. It is then assigned again right after newIndex is taken from SyncDelayIndex. The rising edge itself is computed from SyncDelayIndex, read after the period has already changed. SyncDelayIndex is probably worked out from the current rising edge time against the current period. So it then compares the old edge time with the new period, and the step can jump or round to a different index. The newIndex local is captured and never used.

I'll drop the early assignment so that newIndex is read while the old period is still in place. Then I'll compute _WaveformRisingEdgeTime as newIndex / 16 times the new period. The negative clamp to 0 stays in the single remaining assignment.

Edge cases:
- A zero period makes the rising edge 0.
- How SyncDelayIndex behaves with an old period of 0 still needs a look.

The falling edge logic below is unchanged and keeps working from the new rising edge. A test should set a rising edge on a known index and change the period both up and down. It should then check that the rising edge equals index/16 of the new period and the falling edge is half a period away, wrapped within one period.